Workbooks saved as .xlsx are not reliably found in the folders the main form scans: the file count and the per-computer output folder check can miss them. Both .xls and .xlsx workbooks should be picked up, since templates and outputs are now commonly .xlsx.

Both scans in EXRMP010Form enumerate files with Directory.GetFiles and the pattern "*.xls". The code right after each call reads the extension with Path.GetExtension. In the output-folder loop it then explicitly accepts ".xls" or ".xlsx" and skips "~$" lock files, so .xlsx is clearly meant to count. Whether "*.xls" returns .xlsx files at all rests on a Windows quirk in matching three-letter extensions, and that probably depends on the runtime. The filter is too narrow on its face, and where the quirk does not apply, the later extension check never sees the files it wants.

I will widen both patterns to "*.xls*" and leave the exact check to the extension comparison that already follows. The wider pattern also returns .xlsm and .xlsb. The second loop rejects those. The first loop, the one that counts into intFileCnt, needs a look to confirm its strExtension test does the same. A test should put an .xlsx, an .xls, a "~$" lock file and an unrelated file in the scanned folder, then check that only the two real workbooks are found.